Tapping or clicking Play on the main menu does nothing visible today. The button is marked as pressed, but no loading screen appears and the level selection scene never loads. Play should show the loading image full screen and start loading the next level.

Right now the Play branch of action_up only sets loadingStatus to true. Nothing in this class reads that flag, so the press is lost. The class already holds the loading texture, the SW and SH dimensions and an @async handle, and Global.loadLevel names the target scene ("level_selection" by default). What is missing is something that acts on the flag every frame. I'm adding an OnGUI that, while loadingStatus is set, draws the loading texture over the whole screen. On its first pass it calls Application.LoadLevelAsync(Global.loadLevel) and keeps the result in @async.

I'm doing this in OnGUI rather than calling LoadLevelAsync directly from action_up, because GUI.DrawTexture only works inside OnGUI. The drawing has to go there anyway. Checking for a null @async means OnGUI runs every frame but starts the load only once. Global has to expose loadLevel as a public static field for this to compile.

A test should check two things. OnGUI does nothing until Play is pressed. After Play, repeated OnGUI calls draw the loading texture and request the level load exactly once.